The parsed type-name class that holds base types and using directives has an unreadable name, _g440, and its members are called _g443, _g445 and the like. Anyone reading the scope tracker, the registry or the enum resolver can't tell what these values are. I want it and its members to have descriptive names so the code explains itself.

In this file, TypeScopeTracker.PushTypeScope and the nested ScopeEntry constructor both take an IReadOnlyList<_g440> of base types. ScopeEntry passes that list straight to its base constructor. The type is opaque. Elsewhere, callers read _g443 and pass _g445 to FindDeclaredType and FindDeclaredTypeOrShortName, which suggests a last name segment and a template argument count. The enum resolver compares Copyright_LorriVik_g441, _g442 and _g443 against a namespace name, which suggests the full text, the name without arguments, and the last name. I'm renaming the type to TypeNameText and the members to FullText, NameWithoutArguments, LastName and TemplateArgumentCount.

A rename changes no behaviour. I'm not adding a wrapper or alias, because one type under two names would only spread the confusion. The rename has to reach every reference: ContextTracker (CurrentBaseTypes, PushType, AddBaseTypeNames, ClassTypeEntry), UserTypeInfo, RegisteredTypeInfo, PythonEnumResolver, the CodeModelRegistry construction, and probably the parser that produces these objects. A clean build is the main check. Existing tests on base-type resolution and enum lookup via usings should pass unchanged.